On the Suppliers screen (C01), a full 27-character Italian IBAN typed into the box under the "IBAN" label in the bank data group does not come back whole when the supplier is reopened. Part of what the user typed is lost, or ends up somewhere other than the IBAN they meant to enter. The IBAN typed under that label should be saved in full and shown again, unchanged, when the supplier is loaded. A wrong IBAN on a supplier record leads straight to failed payments.

The form is A040_Fornitori. Its bank data sit in the _gbDatiBanca group box, and the supplier is saved through _bnInserisce into the FORNITORI table, which has both BBAN and IBAN columns. Somewhere between the key presses and the stored value, the IBAN is not kept whole. I see two likely causes and still need to confirm which. The box under the "IBAN" label may have a MaxLength shorter than 27. Or the label may be placed over the box bound to BBAN, or the binding may mix the two fields. Either way, the fix probably goes in the form's designer or its binding code, not in the test class.

The test has to follow what a user does, not what the field names say. So I find the TextBox by its position: it must sit below the "IBAN" label, with its top less than 25 pixels lower and its left edge within 5 pixels of the label's. That catches a misplaced label as well as a wrong field. I also feed the characters one by one as WM_CHAR messages (&H102) through the control's WndProc rather than setting Text. Setting Text directly would skip the MaxLength limit and hide the truncation.

After that I fill in the other required fields and insert the supplier, then assert that no messages were raised. Next I reload the record through Record(Of Values.Fornitore) by its unique name and set f.Fornitore. I look up the box under the label again, because the layout could change, and assert that its text equals the 27-character IBAN I typed.